In the headless game host, holding a HUD element does nothing that a test can see. The game is meant to show info while something is held and hide it on release: the hero's damage under the stats button, current/max on the hit-point and genius-point bars, and a skill's picture, name and level on a dungeon skill button. Letting go of a skill after its info has shown must not cast it. Quiz skill buttons should also look greyed out when the hero lacks the genius points, and lose the grey as soon as the points arrive. Without this, these interactions cannot be tested.

Today the quiz skill test only checks the label and cost on two buttons ("Fifty-Fifty" 2 GP, "Full Time" 3 GP). It cannot tell whether a button the hero cannot afford looks disabled. It then jumps the points with SetValue(5, 5), which says nothing about whether the buttons refresh when points change in play. I want the screen to mark the unaffordable buttons "(grey)". I also want to raise the points with Geniuspoints.Add(4), since that is how points really come in and it probably fires the change notification the skill buttons listen to. Then I check that Skill0's line ends right after "2 GP" with a newline, so no grey tag is left behind.

The held-info behaviour lives in the game's own panels: GuiPlayerStats, GuiHGPointBars, and the dungeon skill panel, with press and release handlers such as OnPlayerStatsInfoButtonPressed and OnSkillInfoButtonReleased. The host scene never builds the info children those panels expect, and it never routes press and release to them. So in the host I nest the info widgets and labels under each panel: _playerStatsInfoSprite with _damageNormal and _damageCritical, _hitpointInfoLabel, _geniuspointInfoLabel, and the _skillInfo widget group. Each bar's info box is a widget anchored to its bar and starts hidden. I attach press/release triggers to the stats button, both bars and every skill button. The bars also need their foreground and background sprite names so they draw properly. Wiring the game's own handlers beats faking visibility in the harness, because the test then exercises the real show/hide logic.

The one tricky case is a skill button: a short click casts, but a hold that has opened the info box must not cast on release. The test covers this by giving the hero Firebolt and 4 GP, holding DungeonSkillsSkill0 until "_skillInfoHeader: Firebolt" shows, releasing, and checking the points are still 4. The test runner has to understand separate "press" and "release" commands; if it does not already, that needs adding.

The new test holds each element for a second and checks the matching label appears: the damage values taken from Hero.Damage, "5/5" hit points, and "4/5" genius points. After each release it checks the previous label is gone. That proves the info shows and hides, only one box is open at a time, and each box shows live values.